The PriviLia view models carry leftover clutter. Stale header comments with typos ("clas") open several files. Local names are unclear or misspelled, such as "questionaries", "_app_info" and a bare "i" for a success flag, and some using directives are redundant. This should be tidied so the code reads clearly, with no change in behaviour.

In FAQPageViewModel the constructor code builds a list of eight ApplicationInfo entries, each pairing an FAQ_QUESTION resource as Title with the matching FAQ_ANSWER resource as Info. It then adds them to ApplicationFAQ with ForEach. The local is called "questionaries", which is misspelled and also wrong, since each entry holds a question together with its answer. I rename it to "questions" to match the FAQ_QUESTION resources and the comment above the list. The file also opens with a triple-slash header, "Implement the FAQPageViewModel clas", which is misspelled and adds nothing, so I drop it. I leave the list contents, the order and the Add calls alone.

The same pass covers the sibling view models. It drops their matching headers and renames "_app_info", "i" and "result" to "applicationInfo", "succeeded" and "accepted". It also removes using directives that name the file's own namespace. These are pure renames, so no behavioural test applies. The check is that the solution still builds and that the FAQ list still shows all eight entries in order.